In the search-button prompt code, the loop over objects tagged "Shiner" calls each one a "house". That name misleads anyone reading the proximity check. Variable names should say what is actually being iterated, with no change to behaviour, matching the naming cleanup in the other scripts.

Right now the method gets every object tagged "Shiner" with FindGameObjectsWithTag and stores them in an array called houses. It loops over them as house, measures the distance from the raised player position to house.transform.position, and passes house.transform.parent.gameObject to setShinerAtClose. The comments already talk about shiners. Only the identifiers still say house, so whoever reads the loop has to work out that the two names mean the same thing.

I'm going to rename the array to shiners and the loop variable to shiner. That fits the tag and the setShinerAtClose call. This is purely local, so the tag lookup, the idle-status early return, the distance check, the parent access and the use of only the first shiner in range all stay exactly as they are. No other code refers to these locals, so nothing outside the method needs to change. A test only needs to confirm that the same parent object still reaches setShinerAtClose.